In TextShuffleEffect, the ShuffleC and DeshuffleC coroutines cast textToShow.Length to int when storing it in a local length. That cast does nothing and makes readers wonder whether the type is something other than int. It should go, with shuffle behaviour unchanged.

Both coroutines begin by taking the length of textToShow and casting it to int before looping from 0 up to that length. Length on a C# string already returns int, so the cast does nothing. It does suggest that the value might be a long or an unsigned type, and that misleads anyone reading the loop bounds. I am dropping the cast in both places so the assignment reads as plain int. Introducing var would not make the type clearer, so I am not doing that.

The compiled behaviour should not change, because the expression is the same int either way. I am leaving the existing comment in ShuffleC alone. It warns that text.text must be at least as long as textToShow, otherwise the Remove call at i + 1 runs past the end. That constraint still holds and this change does not address it. There is no new logic for a test to pin down, so an existing shuffle or deshuffle check is enough if one exists.